The salon record's postal-code field is misspelled as "zifCode" wherever salon data is loaded and shown. It should be named "zipCode" everywhere. That keeps the code readable and stops new code from copying the typo or failing to find the field.

Right now the salon loader copies each row of table1 into salonRec[i] field by field, advancing the column index j. The postal code goes into salonRec[i].zifCode, between state and country. The struct salonRecDef declares the field as zifCode, and the salon info grid lists "zifCode" in its columnNames array, under the header "Zip code". It is just a typo. Renaming the field to zipCode in the struct forces the matching change at this assignment, or the project won't compile. The column order and the j increments stay exactly as they are, so the read sequence doesn't move.

The grid's columnNames entry has to change to "zipCode" in step with the struct, since it probably binds to the field by name. I also want to search for any other readers, for example reports or the salon save path. Those could use the old name in code or as a string, and a string reference would not show up as a compile error. A test should load a salon row and check that zipCode holds the seventh column's value and that the grid's "Zip code" column shows it.